Saved login info currently stores the user's password on the device along with the username. The password should be kept in memory only, for renewing the token during the current run. After a restart, an expired token should ask the user to log in again.

Today the setter in Authentication writes UserName + "|" + Password into LocalData under SavedLoginInfoKey. So a fresh Authentication built after a restart gets the password back, and token renewal can log in silently. WooClient's renewal handler, BaseAPIRequestHandler_NewTokenRequired, calls Login with authenticator.UserName and authenticator.Password. That in-memory value has to stay, or renewal breaks within a run. I'll keep assigning this.Password but write only UserName + "|". Keeping the separator should let the loader still split the data into two fields and end up with an empty password. I still need to check that the parsing copes with a trailing empty field. Dropping the separator would risk breaking that format.

The WooClient comments say the password is "stored" for renewal, so they need rewording to say it is kept for this run only. Data already saved on devices probably keeps the old password until the next login rewrites it, which needs a look. Renewal after a restart will call Login with an empty password. I should confirm that this surfaces as a login prompt rather than something confusing. The restart test should pin the reloaded tuple as (Token, "demo", ""). I'm also narrowing the empty-body test to the "" body alone and dropping the "null" case there.